The formula evaluators pass a parameter typed as ProxyBase through every function's AddSubscriber override and through helper callbacks such as HwndHook and GetPrecision. That type does not say what the value is for, which is evaluation state. The parameter should carry a type that plainly means evaluation state, used the same way across all evaluators, and every formula result should stay exactly as it is.

Today the methods here, HwndHook, GetPrecision and the AddSubscriber override, take a ProxyBase argument next to the TEvaluationId. The sibling evaluators do the same, and most of them only forward it: to OffsetPolygons, to Adjust, to DeployElevated, or to base.AddSubscriber. None of the bodies here read it. The callbacks just return a checked increment of their last index, and the lookup override uses the value only to pass it on. So ProxyBase is probably only a carrier for per-evaluation state. I want the signatures to say that by using TEvalState instead. A cast or wrapper at each call site would keep the confusion in place.

Because AddSubscriber is an override, I have to change the base declaration and every override together. Otherwise the overrides will not compile. The same goes for every delegate or helper the callbacks plug into, and for receivers such as OffsetPolygons and Adjust. I still need to check those, and I have to search the whole project for leftover ProxyBase parameters in evaluation paths. The work is a type swap only, so the parameter names and the order of arguments stay the same. Tests should confirm that the build succeeds and that lookup, aggregate and error-returning functions give the same results as before. That includes the unknown-function case, which still records its notice and returns #N/A.